Command-line switches whose quoted value contains a forward slash are read wrongly. A Linux path such as /TEMPFILE"/tmp/in.txt" comes back empty, because the slash inside the value is taken as the start of a new switch. Values holding '/' should be read whole, so the processor can be run with Unix-style paths, for example under the test runner.

ReadInfofromCommandLine walks the command line one character at a time. Every '/' sets sSwitchFound and clears sCurrentWord, with no check on whether we are already past the opening quote and reading a value. So in /TEMPFILE"/tmp/in.txt" the slash before "tmp" drops what has been collected and restarts switch scanning. The function then returns "" or garbage. The doc comment even describes this as intended behaviour, which it should not be now that paths like that are passed.

The smallest fix is to treat '/' as a switch start only while bInfoFound is False, meaning we are not inside the value being read. I add that condition to the existing If and leave the quote handling alone. Slashes between switches still start new ones. A value with no closing quote still gives "", and the upper-case rule for sSwitch still holds. The summary comment needs rewriting to match. A test should pass a switch whose value contains several '/' and check the full value comes back, with a second switch after it still found.